The Drucken (print) button in the ear-training toolbar currently prints an empty page. The print handler in md_print does nothing, so after a student checks an interval dictation, a chord exercise or a function exercise, the printout shows neither the exercise nor the marked answers. What is wanted is for the printout to show what is on screen: the exercise header with its title and settings, and below it the answer area with the corrections highlighted in OrangeRed. Teachers and students need a paper record of a checked exercise, and right now they cannot get one.

Today the Druck_PrintPage handler in md_print is an empty sub, so every page it produces is blank. The ear-training form already has the content to print. For each exercise type there is a header panel and an input panel: pnl_int_header and pnl_int_eingabe, pnl_fkt_header and pnl_fkt_eingabe, pnl_akk_header and pnl_akk_eingabe. After checking, the correction labels are placed in the input panel in OrangeRed. So the need is not new data, only rendering what already exists.

I'll choose the panels by frm_main.Aktuelle_AufgabenNr, using 0, 1 and 3 for interval, function and chord, and leave the page blank for any other number. I'll render each panel to a bitmap, scale it to the margin width while keeping the aspect ratio, and stack them downward from MarginBounds.Top. Capturing the controls is simpler than redrawing the notation and text by hand, and it keeps the printout identical to the screen. Under Mono, though, Panel.DrawToBitmap does not paint child controls, so I also have to draw each visible child into the bitmap at its Bounds. I'll iterate the children in reverse so the lowest in z-order goes down first and controls on top end up on top. I'll dispose each bitmap after drawing it.

For tests, NotendruckTests already has a Seite helper that raises PrintPage on an 850×1100 bitmap. Right now it is private and takes a Control. md_print is a module, not a control, so I'll widen the parameter to Object and make the helper Friend so the ear-training tests can call it with GetType(md_print).

The test should confirm two things after each of the three checked exercises. First, the top part of the page has dark pixels (brightness below 0.3), which means the header was drawn. Second, an exact OrangeRed pixel appears somewhere, which means the marked answers are included. I'll sample every second pixel of the page, leaving out a border of about 50 pixels, and check the first fifth of the samples for the header, so the test doesn't depend on exact layout.